A map can hold the same device twice, for example when a saved layout lists one node twice. The overlap check already copes with this. Other things on a map like that still throw a duplicate-key error: drawing the map, dragging nodes, hovering to highlight a node's links, and tidying up the layout. The canvas and the layout tidy-up should accept a repeated node id and keep working without crashing. Drawing and highlighting links should go on as normal.

In MapCanvas, three places build a lookup with ws.Nodes.ToDictionary(n => n.NodeId). The first is the link overlay drawn while nodes are being moved. The second is the main scene render, which draws the loop-link glow after the site boxes. The third is the hover highlight, which finds a hovered node's neighbours. ToDictionary throws as soon as two nodes share a NodeId, and Workspace.Load accepts two entries for the same device. So one repeated node is enough to break rendering. LayoutWorkspace's tidy-up has the same problem where it builds tierMap from pool.

I could stop duplicates from loading at all, but the overlap check is meant to handle a device held twice, so the map is expected to allow it. Another option is a lookup or grouping that keeps every copy. These lookups only resolve link endpoints to a position, though, and a link names node ids, not particular copies. Keeping the first node per id with DistinctBy before ToDictionary is the smallest fix. The trade-off is that lines for links, loop links and hover highlights go only to the first copy of a node. Line visibility uses ws.IsHidden on that first copy. That seems acceptable. In tidy-up, both copies have the same Tier and Reason, so keeping one in tierMap loses nothing.

The arranged placements in tidy-up are also turned into a dictionary by NodeId. Whether LayoutEngine.Arrange can return duplicates still needs checking. The existing test that loads node 4 twice should go further: call TidyUp and assert that both copies end up at the same X. That confirms tidy-up no longer throws and places the copies at the same X. It would be worth checking the render paths too.